The simulated calibration launcher cannot exercise the rotary-axis screens. Every mark in its simulated scene sits fixed on the XY stage, so turning the R axis changes nothing in the camera image and there is nothing to find a rotation centre from. The wide-range screen also saves its CalibData\<camera id>.txt relative to the working directory. Launched from elsewhere, or before the folder exists, that save goes to the wrong place or fails. I want a mark that turns with a simulated rotary table, and calibration files that always land in the application's CalibData folder.

Today Main builds four simulated axes, X, Y, Z and R, and a scene. The scene holds one disc at (10, 10) with radius 0.3 and a 9×9 dot grid with a 1 mm pitch. Each MwCamera is built with only x, y and the scene. R goes into the HardwareDevice as AxisTh, but the camera never reads it, so nothing on screen responds to rotation. The wide-range screen writes its file with a relative CalibData path, so it follows whatever working directory the launcher inherited.

For the rotary side, I'll give the camera the R axis and a table centre at (20, 20). Then I'll add one disc 2 mm from that centre, at (22, 20), marked as riding on the table. The camera then draws that disc rotated about the table centre by R's position. The other discs stay tied to the stage. This probably relies on constructor and property support in the simulated camera and the scene disc, which have to change alongside. Placing the table away from the single mark and the grid keeps the marks from overlapping in the image.

For the file path, I'd rather not touch how the screen builds its relative path. Instead I'll set Environment.CurrentDirectory to the application base directory at startup. Then I'll create UIDataManager.CalibDataDir, which is probably that same folder under the base directory. Directory.CreateDirectory does nothing if the folder already exists, so repeated launches are harmless.

A test should check three things. Turning R by a known angle moves the table disc along a 2 mm circle around (20, 20). The fixed disc and the grid do not move. At R = 0 the table disc images at (22, 20).